The test suite never proves that the ReportUIModule, started the way the program starts it, registers what its frame-properties task actually uses. The task navigation has to resolve to the same singleton view model. The view that the dependency table names for the ReportFrameProperties task has to exist in the container. That view's view model has to resolve under the name the view asks for. Without a test, a mismatched registration only fails at runtime when a user opens that screen.

The existing tests build their own container by hand and register ReportTaskViewModel under "ReportUIModuleTaskNavigation" for both the concrete type and INavigation. That only checks what the test itself registers, not what the module does. The module registers many option views and view models under string names. The frame task looks its view up through CsrsManageDependency.GetViewByTask(ModuleName.ReportUIModule, TaskName.ReportFrameProperties). The name it gets back and the view it maps to, ReportFrameInfoOptionsView, do not obviously match the view model name ReportFramePropertiesOptionsViewModel. So the pairing is easy to break without noticing. The test should go through the real start path with the start helper StartModule, which runs the bootstrapper's container setup and the module initializer for one catalog module, and then inspect the resulting container. Several option views now sit behind REPORT_OPTION_VIEWS, so the frame-info view is a good one to check because it is still registered.

The test needs a Root instance registered in the common container first, probably because the module or its view models resolve it. It should pin three things. First, the concrete ReportTaskViewModel and INavigation under "ReportUIModuleTaskNavigation" are the same instance. Second, exactly one object registration exists under the name the dependency table returns, and it maps to ReportFrameInfoOptionsView. Third, ReportFramePropertiesOptionsViewModel and IViewModel under that name resolve to one shared instance. The test uses the constants from Csrs.Common.Constants, so that namespace has to be imported.